When the Rhino model is in inches, the cutter library should switch to the inch cutters, but it only does so if the unit name is spelled exactly "inches" in lowercase. A name that differs only in capitalisation falls back to the millimetre cutters. The inch cutters should be chosen whatever the case.

The cutter path is set from the active document's unit system. The code reads RhinoDoc.ActiveDoc.ModelUnitSystem.ToString() into LocUnitSys, defaults LocCutterPath to "Cutters_mm", and switches to "Cutters_Inch" only when LocUnitSys equals "inches" exactly. The comment admits this. An enum's ToString() probably gives the member name in its declared casing, something like "Inches". If so, the lowercase comparison never matches, and inch documents get the millimetre cutters under Mc.Cutter.CuttersPath.

The smallest fix is to lowercase LocUnitSys before comparing to "inches" and to update the comment to match. I keep the string comparison instead of testing the enum value directly, so the change stays in the same form as the code around it. Every other unit name still falls through to Cutters_mm, as before.

A test should check that "Inches", "inches" and "INCHES" all select Cutters_Inch, and that "Millimeters" and other units still select Cutters_mm.